The MonoBehaviour that tracks the turkey boss and drives its boss bar on the interaction layer still carries a placeholder name, TestComponent. That name says nothing about what the class does, and it reads like a throwaway test helper rather than the boss-bar singleton. Give it a descriptive name. Behaviour should not change: same tracking, same bar, same hiding after death.

Right now TestComponent is a sealed MonoBehaviour. Its static constructor registers it with IL2CPP, and Init creates a GameObject, adds the component, and marks it DontDestroyOnLoad. A RegisterMember prefix stores any enemy with EnemyDataID 1009 in Instance.currentBoss, and Update renders the bar. Nothing is broken. The name is simply misleading next to what the class does. I'm going with BossBarComponent, since the class exists to own the boss bar. This is a plain rename, so no wrapper or alias is left behind. The static constructor, the IntPtr constructor, the s_instance field, the Instance property, the RegisterTypeInIl2Cpp and AddComponent generic arguments, and the GameInit call to Init all have to follow the new name. The GameObject name "Test" is a separate string, so I'll leave it alone for now.

Every caller has to move too. The TurkeyHudTests cases that check currentBoss tracking, bar display and hide-once-after-death all go through the singleton, and so does the loop that drains health and prints layer state. After the rename, those tests should pass exactly as before. The assertions on the "<size=200%>Turkey</size>" text, the int.MaxValue and int.MinValue priorities, and the "door" message surviving later updates are what will check that the rename leaves behaviour unchanged. I'll grep for any other TestComponent references that still need a look.